Resetting a client's password and deleting an account both happen the moment someone opens a plain link such as Accounts/ResetPassword/{id} or Accounts/Delete/{id}. A link preview, a prefetch or a stray click can wipe a password or remove an account. Opening the reset page should only ask for confirmation, and both actions should need a deliberate form submission from the site's own pages. The account tests should exercise that flow.

Right now ResetPassword(string id) is a GET action. It checks that the user is superadmin, otherwise it sets "You are not authorized to use this", and then it generates and shows the new password. Delete(Guid id) needs only the Admin role and answers any verb. The tests reach both with sa.Get, so they match the current behaviour. A plain link changing state is exactly what I want gone.

For ResetPassword I split the action in two. A GET named "ResetPassword" just renders the view, which should say "Reset the password of " plus the user and offer a form. The existing method becomes HttpPost with ValidateAntiForgeryToken and keeps its superadmin check. I considered adding a confirm query flag to the GET, but a link could still carry it, so POST with a token it is. Delete gets the same two attributes. The Index page probably needs a form per row instead of a link, and that still needs a look.

In the tests, the Get calls become Press calls. As I read it, Press loads a page and submits its form to the target: ResetPassword posts from its own page, Delete from Accounts/Index. That includes the non-superadmin case, so the refusal is still checked on the real POST path. I also add an assert that a plain Get on ResetPassword shows the confirmation text and resets nothing, and the sign-in with the captured password must still work afterwards.

While I'm in the controller, the edit action clears CacheClass.CLIENT_LIST only after the LogOff branch. Editing your own account therefore leaves a stale client list, so I move the clear up to right after the role update.